Several methods in the GuildShopPage class put a freshly instantiated prefab into a local variable named `gameObject`. That name is the same as the inherited `gameObject` property of the component, so a reader can't easily tell whether a line touches the new child or the page's own object. This is a risk wherever the code also sets layers or transforms. The job is a readability cleanup: give each of these locals a name that says what it holds (the QA info popup, the shop girl model, the shop list). Runtime behaviour must not change at all.

Three spots in this page use the same pattern. They call NGUITools.AddChild under `contents` with a prefab from Resources.Load and keep the result in a local called `gameObject`. The first is the help-button handler that opens PageQAInfo and calls ShowInfo(507019, false). The second is the method that loads the shop girl model from ShopTalkTable entry 400101, scales and places it, moves its whole hierarchy to the Character layer and adds an Animation component. The third is OnShopManagerClick, which adds the ShopList prefab, puts it and its children on the Default layer and calls init().

Because GuildShopPage is a UIPageManager.UIPage, and probably a MonoBehaviour in the end, it already has a `gameObject` property. A local with that name shadows the property inside those methods. The compiler is fine with it, but for a human reader "gameObject.layer = ..." looks like it changes the page itself. The layer loops are exactly where that confusion could lead someone to a wrong edit later, such as moving a line out of the local's scope without noticing that it would then hit the page object.

I'll just rename the locals for what they hold: `qaInfo`, `girlModel` and `shopList`. I could use `this.gameObject` wherever the property is meant and leave the locals alone, but these methods never use the property, so that fixes nothing. Pulling the repeated "set layer on all children" loop into a helper would also be tidier. That is a structural change, though, and I want this pass to be a pure rename that is easy to check. The existing comments about the Character and Default layers and the 950 scale stay as they are, because they still describe the code correctly.

I need to rename every use inside each method and miss none. For the girl model that includes the two self-references in the localPosition line, which keep the current y and z. It also covers the GetComponentsInChildren call and the AddComponent<Animation> call that sets GirlAnimation. Every one of these names the local in the current code, so once they are renamed the instructions run in the same order on the same object. The loop variable `childList` and its `childList[i].gameObject` access use the Transform's own property. That is a separate member and must stay unchanged. The new names must not clash with any field of the class. `qaInfo`, `girlModel` and `shopList` probably don't, but I should check the class members before I commit to them. The type name ShopList differs from `shopList` only by case, and C# allows that.

No other file has to change, because the locals are private to their methods. Other methods in this class may also use a local named `gameObject`. They are worth a quick search, but I'll leave them out unless they follow the same pattern.

I don't expect a dedicated automated test for this, since there is no behaviour change. The checks that matter are that it compiles and that a manual run looks right. Opening the help popup should still show entry 507019 at z = -600. The girl model should still appear at the same place, rotation and scale, render through the Character camera and play its looping motion. Opening the shop manager should still show the list on the Default layer, initialised. If an edit-mode test exists, it could confirm that the page's own layer stays the same after OnShopManagerClick and the model setup. That pins down the exact confusion this rename is meant to prevent.